The number of levels per world is hard-coded as the literal 8 in several scripts: world level buttons, the world map, scoring, level loading, world unlock transitions and music pitch. Changing the world size means hunting down every 8 and risks some being missed. The levels-per-world count should come from a single authoritative value.

In WorldElement, both the button setup loop and SetupWorldLevels compute a level index as 8 * worldIndex + i. The same literal appears elsewhere. WorldMapButton subtracts worldIndex * 8. ScoringManager and LevelManager test CurrLevelNum % 8 == 0 to detect the end of a world. WorldManager uses i * 8 for the first level of a world, and AudioPitcherController divides by 8 for pitch steps. These places have to agree. If the world size changes and one of them is missed, level indices, badges and unlock transitions fall out of sync without any error.

I'll point all of them at a single WorldData.levelsPerWorld instead of adding a per-file constant. A per-file constant would still allow the copies to drift apart. One thing needs a look. In AudioPitcherController, difference/8 is float divided by int, so replacing the 8 with an int field keeps it a float division. The explanatory comments still mention "eight" and "8 levels", so they can stay as worked examples. A test should check that world 2, button 3 maps to level 19 with the current value. It should also check that the world-completion check fires on multiples of levelsPerWorld.